In the stage editor, after you grab a placed sticker with the ido (move) tool and release it, the sticker stays greyed out as if it were still held. Once it is dropped, it should look normal again, so the editor shows correctly what is selected.

In StickerEditOperation, the branch that ends a selection does three things. It sets the selected object's SpriteRenderer colour to Color.gray, destroys selectingObjectClone and clears selectingObject. So the grey tint that marks a held sticker gets applied again at the moment of release instead of being undone, and the placed sticker keeps it. The fix is to restore Color.white there. Destroying the clone and clearing the selection stay as they are. I still need to check that white is really the normal tint for placed stickers and that nothing else relies on the release leaving them grey.

The existing stage-edit test already picks the ido tool, drags a sticker from 320,700 to 320,900 and checks that its Y position increased. Straight after that check I will add an assertion that the only placed sticker, taken from EnumPlacedStickers().Single(), has a SpriteRenderer colour equal to Color.white. That pins down that a drag-and-release leaves the sticker drawn normally.